When factory settings are uploaded, the device restarts and drops off the interface. If the periodic process-data cycle is reading a parameter at that moment, the read fails and the cycle throws that parameter out of the complete parameter list. The list is then missing entries only because the device disconnected. Uploading factory settings should leave the list intact. Separately, reading a model from a file leaves the file open when reading fails; it should always be closed.

In the cycle's catch block, the code restarts UpdateProcessDataTimer and unconditionally removes aktuellerParameter from CompleteParameterList. That makes sense when a single parameter cannot be read from a connected device. In UploadFactorySettings, though, the RESTARTING_DEVICE step writes the restart code to Parameters[28] in a loop until ParaInterface.Devices is empty. Only after that does it call Disconnect and set Device to null. During that window the cycle still sees a non-null Device, its read fails, and it treats the failure as a bad parameter.

My fix is to take the device into a local variable and set Device to null before the restart loop, then disconnect through the local. The catch block only removes the entry when Device is non-null. An ordinary read failure on a connected device still removes the entry, while a failure after the upload has detached the device leaves it in place. I could match on the exception type instead, but the failing read does not tell me why it failed. Checking whether a device is still attached says what I actually mean. I should still look at whether other code reads Device during the loop and expects it to be set.

The test should block the cycle inside its first entry until UploadFactorySettings returns, and then let it continue. It should then check that OnDeviceConnectionLost fires, probably because the cycle sees no device, and that both entries are still in CompleteParameterList in their original order. In ReadFromFile I declare the FileStream outside the try block and close it in a finally block, with a null check for when opening the file itself throws.